User-type checks across the messaging, inbox and schedule code compare the signed-in user's type against bare numbers (2, 3, 5, 6). Nobody reading these checks can tell which kind of user each number means without asking around, and a typo in a number would still compile and quietly send a user to the wrong endpoint or show the wrong sender label. Make these checks say which kind of user they mean (doctor, student, employee, company employee) by name, wherever they appear, with exactly the same behaviour as today for every user type.

Right now the inbox and sent-messages methods in this helper branch on `UserHelper.sharedHelper().userType` compared with literal integers. Type 2 picks the doctor endpoints, with `isArchive` choosing between the normal and archive URL. Types 5 and 6 both go to `ServiceUrls.PELDADORGetEmpMsgs`. When building each item, type 3 gets the "الدكتور:" sender label, type 2 gets "الطالب:", and everyone else gets "المرسل:". The same literals are repeated in the inbox and sent view models, the message details page, the archive visibility check and the schedule form. The meaning of each number lives only in comments, and those comments disagree in places with what a reader would guess.

The underlying need is readability and a single point of truth for these codes. I'll introduce a `UserType` enum in a `PELDADOR.Enums` namespace with members `Doctor`, `Student`, `Employee` and `CompanyEmployee`. Their numeric values must be 2, 3, 5 and 6 respectively, since the server and the stored `userType` still use those integers. Every comparison becomes `userType == (int)UserType.X`, and each touched file gets a `using PELDADOR.Enums;`.

The code suggests another option: change `userType` itself to the enum type so comparisons need no cast. I'm not doing that here. `userType` is probably set from a login response and maybe persisted, and changing its type would ripple into serialization and every assignment site. Casting at the comparison keeps the field and its storage untouched, so the change is purely about naming. A later step can retype the field once all call sites use the enum.

Edge cases are all about staying the same. The order of the `if/else if` chains and the fall-through branches must not move. Any type not in the enum still gets an empty `serviceUrl` and still goes through `POST2`. Non-student, non-doctor users still get the generic sender label and the "E" code in the view models. I also need to keep 5 and 6 as two separate members rather than one, because both checks still have to match. The existing comments still refer to types 2, 3, 5 and 6. They stay accurate as long as the enum values match, but they may be worth rewording later. Other files that compare `userType` to literals may remain and still need a look. The schedule form and both view models are part of this sweep.

A test should pin the enum's numeric values to 2, 3, 5 and 6 so nobody reorders or renumbers them silently. Beyond that, for each user type the test should check that `GetInbox` and the sent-messages method choose the same service URL as before for both `isArchive` values. It should also check that items get the same `SENDER_TYPE` label, and that the view models produce the same "S", "D" or "E" code.